Re-linking test plans fails or picks up the wrong plan whenever the cloned destination test plan belongs to a different project than the configured remote project. The destination plan should be fetched from the project it actually belongs to, so cross-project clones re-link correctly.

Right now both the source and the destination plan are looked up with Settings.RemoteProjectName. That works only when the clone stays inside the remote project. The clone information already holds destinationTestPlan together with its Project. When a plan is cloned into another project, asking for its id under the remote project name either finds nothing or finds a different plan with the same numeric id. Because the destination's own project is already at hand, I'll pass cloneInformation.destinationTestPlan.Project.Name to GetPlanById and stop assuming it. The source lookup keeps the settings project name, which is presumably where the source lives.

Edge cases: Project on the destination plan could in principle be null or have no name. The clone response probably always fills it in, but I'd like to confirm that. For a same-project clone nothing changes. The later code that maps suite ids through dictionaries still runs against whichever plan is returned. A test should clone into a second project and check that the destination plan is requested under that project's name, not the remote project's.